When a data file is zipped, the archive can end up wrong or incomplete. The code reads the file once into a buffer as large as the file, trusts that single read, and allocates memory in proportion to the file size. Compression should capture every byte of the file and use only a small, constant amount of memory.

Today the code opens FileStreamNoId, allocates a byte array of FileStreamNoId.Length, calls Read once and keeps the count in readNoId. It then writes the whole buffer length to zipStream and ignores readNoId. Read is allowed to return fewer bytes than requested. When that happens, the unfilled tail of zeros goes into the archive and the remaining file data never gets read. Sizing the buffer to the file also means a very large file needs an equally large array in the service process.

I'll use a fixed 2048-byte buffer and loop until Read returns 0, writing only readNoId bytes on each pass. A single full-size read would still leave the short-read problem. An empty file gives zero writes and still yields a valid, empty entry. The GZipStream compression path elsewhere in SchoolService has the same pattern, so I'll fix it the same way. A test should round-trip a file larger than 2048 bytes and whose size is not a multiple of it, then check that the decompressed bytes match the source exactly.